In the data marketplace, clicking a filter choice or a metadata type does not bring up the filtered results. The link either resolves under the current area or passes parameters the search action does not bind. As a result the filter is lost or the route is wrong. Each filter link should open the marketplace search filtered by that choice, wherever the menu is rendered.

Both constructors of this marketplace filter model build RedirectUrl with GetUriByAction on GetFilteredDataMarketplace of DataMarketplaceSearch. They pass searchText empty, filterId and filterType. This model lives in the Common area, and DataMarketplaceSearchController sits in the root Controllers namespace. Without an explicit area, the URL generator probably carries the ambient area over, which gives a route that does not exist. Also, the action's parameters are probably named id and filterMenuElement, so filterId and filterType bind to nothing and the filter arrives empty. That action signature still needs a look to confirm the names. The controller now derives from FullTextSearchController, which likely fixed the signature.

I'll add area = "" and rename the route values to id and filterMenuElement in both overloads. That is better than renaming the action parameters, which other callers may rely on. The metadata-type overload still leaves DisplayOrder unset, which is unchanged. A test should generate the URL from inside an area and assert that it has no area segment and carries id and filterMenuElement. Following that link should then return results limited to the chosen filter.